The TDB table class has misspelled identifiers: the column-name list field is spelled "Colum", a local variable in each of the four GetColumnValueByIndex overloads is spelled "Unqiue", and GetRecordDataByIndex has a parameter spelled "Idnex". These typos make the code harder to search, read and review, and the parameter typo shows up in IDE hints to callers. Please correct these spellings in this class, together with the similar typos in the neighbouring loader code. Behaviour must stay exactly the same: no change to return codes, bounds checks or data handling.

Right now the table class keeps column names in a private list named m_listColumName. GetColumnCount returns its Count, SetColumnName appends to it, and GetColumnNameByIndex checks the index against its Count before copying out the m_string of the entry. The four GetColumnValueByIndex overloads, for record data, uint, float and StringClass, each call CheckSizeOverRecordUnique, read the unique id from m_listRecordUnique into a local named recordUnqiue, and pass it to the matching GetColumnValueByUnique. GetRecordDataByIndex takes its position in a parameter named dwRecordIdnex. The code works. The problem is only the names.

The cause is plain misspelling. It matters because a search for "ColumnName" or "Unique" misses these places, and the parameter name is part of the public signature, so it shows in tooltips and in generated docs. The loader code next to this class has the same kind of slips: dwColumCount and setUniqe in SettingRecordData, bUpdata in the table-building loop, memeber in pushback. A loose local called start in that loop actually holds a count. In the record data class, setValue and dwGetValue actually hold a string index. I fix those in the same pass so the spelling is consistent across the loader.

I am doing a plain rename and keeping the logic as it is. I am not reshaping the four near-identical overloads into one generic helper, even though the repetition invites it. Mixing a refactor into a spelling fix would make review harder, and it would put at risk the exact order of the bounds check and the lookup. The error enum TDB_SYSTEM_FALG is also misspelled. It is used across many files and its values are compared everywhere, so renaming it is a wider change that belongs in its own step, not here.

The private field and the locals cannot be seen from outside the class, so renaming them cannot affect any caller. The one rename that reaches outside is the GetRecordDataByIndex parameter. C# lets callers pass arguments by name, so any call written as dwRecordIdnex: would stop compiling. Positional calls are unaffected. I still need to search the solution for that named form. The same applies to the renamed parameters of SettingRecordData and pushback. If anything uses reflection or serialization on parameter or field names, which is probably not the case here, it would also need a look.

Everything else stays as it is. The comparison in GetColumnNameByIndex is still m_listColumnName.Count <= dwColumnIndex and still returns FIELD_INDEX_OVER. GetRecordDataByIndex still returns null with byResult set when the position check fails, and otherwise resolves the id and calls GetRecordDataByUID. Each GetColumnValueByIndex overload still returns early on a nonzero check result. I will make sure every use of the old field name is replaced, including the declaration at the bottom of the class. A missed use would simply fail to compile, so the compiler will catch any I miss.

Since behaviour must not move, the useful tests are regression checks through the public surface. Load a small table. Check that GetColumnCount equals the number of SetColumnName calls. Check that GetColumnNameByIndex returns each name in order and returns FIELD_INDEX_OVER at an index equal to the count. Check that every GetColumnValueByIndex overload gives the same value as GetColumnValueByUnique for the id at that position. Check that GetRecordDataByIndex returns null with the out-of-range code for a position past the end. A clean build of the whole solution covers the named-argument risk.